Recycled poster items in the personal/favourites list sometimes show the wrong image. When an item is reset to its default layout, or switched to a collection entry that has no poster, an earlier image download may still be running. When that download finishes, it paints its picture over the cleared poster. Also, the pending download's callback is apparently never released when the item is torn down. Posters should only ever show the image for their current data.

Today `UpdatePosterDownloadTask` unsubscribes `OnComplete` from the previous `imageDownloadTask` only in its branch where a picture is present, just before it starts a new load. The no-picture branch shows the placeholder and leaves the old subscription in place. `DefaultLayout` and `UpdateCollectionPoster` skip that method and call `SetTexture()` directly, so they never detach anything. A slow download begun for the item's previous data can then fire `OnComplete` and overwrite the placeholder. Separately, the teardown method is spelled `OnDestory`, so Unity probably never calls it and its cleanup of `imageDownloadTask` never runs.

I plan to move the unsubscription to the top of `UpdatePosterDownloadTask` so it runs for every call, including `picture == null`. Then `DefaultLayout` and `UpdateCollectionPoster` can call `UpdatePosterDownloadTask(null)` instead of `SetTexture()`. I assume the null branch still ends up showing the no-poster texture; I need to confirm it does what `SetTexture()` did. I prefer this to adding an unsubscribe at each call site, because it keeps the detach logic in one place. I'll also rename `OnDestory` to `OnDestroy` so the lifecycle hook actually fires.

One edge case is a null `imageDownloadTask`, which the existing null check covers. Removing a handler that was never added is harmless for C# events. After an item goes from picture to null, the stale task reference stays but is detached. A test should start a deferred load, call `UpdatePosterDownloadTask(null)` or `DefaultLayout`, then complete the load and assert the placeholder remains. It should also check that destroying the item detaches the handler.